In the POS hardware settings dialog for a printer, two editors carry the wrong labels. The cash drawer checkbox is labelled with the "supports QR" text. The print area width editor is labelled with the "lines before cut" text. Users cannot tell what these fields control, and the labels duplicate those of other fields. Each editor should show its own localized label: cash drawer support, and print area width in millimetres.

In PosHardwareSettingsDialogContent, the cell that holds the checkbox bound to Model.PrinterSettings.CashDrawerSupport takes its text from Loc.GetPosHardwareSupportsQR(). The cell with the decimal editor for the print area width takes its text from Loc.GetPosHardwareLineBeforeCut(). Both labels were probably copied from neighbouring fields and never updated. The bindings themselves look right. Only the label text in each cell is wrong.

The fix is to point each cell at the localizer accessor for its own field: GetPosHardwareCashDrawerSupport for the checkbox and GetPosHardwarePrintAreaWidthInMM for the width editor. I could drop in literal strings, but the rest of the dialog goes through ClientLocalizer, so staying with the accessors keeps translations working. I still need to check that both keys exist in the localization resources so the generated accessors are there. The bindings, the surrounding grid layout and the QR and lines-before-cut fields stay as they are.

A bUnit test should render the dialog with a PosHardwareSettingsDto whose DeviceType is Printer, so the printer-only section appears. It should use a localizer that outputs the raw keys, then assert that the markup contains "PosHardware.CashDrawerSupport" and "PosHardware.PrintAreaWidthInMM". The dialog needs IMediator, IPosPrintService and IPlatformInfo registered as empty stubs, and loose JS interop so the Telerik components can render. The test should not depend on the layout.